The flag-loading code in placeFlag reads the saved comma-separated flags into an array called tempStrs. That name says nothing about what the array holds, which makes the load loop harder to follow. The code should say clearly that these are the saved flag values. How flags load must not change at all.

Right now placeFlag builds placeFlags, a comma-joined default string made from the in-memory placeFlagNo values. It passes that string as the fallback to PlayerPrefs.GetString("placeFlagtxt", ...) and splits the result with RemoveEmptyEntries into tempStrs. Each element is then parsed with int.Parse back into placeFlagNo[i]. The name tempStrs hides that the array is the persisted flag data, so I'm renaming it to savedFlags. This matches the other cleanups I'm doing, such as strboundle becoming bundleId and filename becoming folder where it holds a folder path.

This is only a rename of a local variable, so the split options, the fallback and the parse loop all stay the same. The loop still indexes by placeFlagNo.Length. As the existing comment warns, a saved string with fewer numbers than that still makes indexing throw. I'm leaving that as it is, because fixing it is outside a rename. The variable is local, so nothing outside this method can refer to it. Compiling is enough to check the change. Any existing load test should pass without changes.